A Prefab Instance component can currently be added to a UI object that carries other components beyond its UnityEngine.RectTransform and ModTransform. The rule should block that, just as it blocks extra components on an ordinary transform object. Otherwise Prefab Instance can end up mixed with unrelated components.

In the ModPrefabInstance branch of the component rules, the first alternative accepts an object whose components number exactly two and include "UnityEngine.Transform". The second alternative only asks that "UnityEngine.RectTransform" and "ModTransform" both be present. It never checks the count, so a UI object with a ModLight or anything else next to those two passes. That contradicts the failure reason, which says the component can only be added when the object has no other components.

The fix that mirrors the existing code is to require a count of exactly two in the RectTransform branch as well, and to update the comment to match. I'd rather keep the symmetry than rework the rule into a whitelist. The test should pin both sides: RectTransform plus ModTransform alone does not block, and adding ModLight does block.